Image commands that need a raster definition's picture as a bitmap have no shared way to read it without locking the image file. They also have no way to swap in a new picture, or a different file, and have every image of that definition show it. The wanted outcome is that reading leaves the file free and replacing refreshes all images of the definition.

Today the module around RasterImageDef only counts references. Anything that wants the picture probably opens the file itself, and a Bitmap built straight from a path keeps the file locked. That blocks writing a changed picture back to the same file. So reading goes through DotNetSupp.GenImage.LoadByStream on ActiveFileName, which leaves the file free.

For writing I want two overloads of SetBitmap. The one taking a file name upgrades the definition to write mode if needed, sets both SourceFileName and ActiveFileName, and calls Load. That reload is what makes every image of the definition show the new file. The one taking a Bitmap saves over ActiveFileName with SaveByStream, in that file's own type, and then reuses the file-name overload rather than repeating the reload steps. One edge case is a definition opened read-only, which UpgradeOpen covers, provided the caller holds a transaction. Another is that overwriting replaces the file on disk for good, so a caller wanting a copy should write a new file and use the file-name overload. Tests should check that the file can be deleted after GetBitmap, and that after SetBitmap both file names match and the reloaded picture matches.